Starting a dungeon stage from its info popup loads the game scene, but the game scene doesn't know which stage was picked. The result screen's score, play count and enchant reward go to a map record unrelated to the dungeon entry the player chose. So that dungeon's "plays left today" never drops, and its best score is kept somewhere else. A dungeon started from the popup should be the one the game plays and scores. Its best score, play count and remaining plays should reflect that run, consistent with what the server records.

Today the popup's StartGame sends the wing cost to the server through LoginManager.ShmupGameStart. On the answer it hides itself and calls MainMenu.GameStartComplete, which loads the game scene. Nothing carries m_nIndex across the load. NewGameManager's Awake only sets the instance, so m_nStageNum and m_MapInfo stay whatever the scene holds. The result test hides this because its Stage helper writes the number and a fresh MapInfo straight onto the manager. It also appends that MapInfo to MapManager.m_Maps by hand. Two things are also kept apart: SpecialMapInfo has its own PlayCount and LimitCount, and the shooting-mode records (HighScore, EnchantCount, PlayCount) sit on MapInfo. A finished run can never lower a special map's getRemainCount.

I'll make SpecialMapInfo derive from MapInfo and drop its own PlayCount. Then one object holds both the daily limit and the run's records. When the result screen bumps PlayCount, getRemainCount falls with it. To carry the choice across the scene load I'll use a static, NewGameManager.g_nStageNum. The popup sets it to m_nIndex in the server callback, just before GameStartComplete, so a refused start leaves it untouched. Awake copies it into m_nStageNum. When a MapManager exists, Awake also takes m_MapInfo from MapManager.Instance.GetSpecialMap. I could pass the index through MainMenu or PlayerPrefs instead, but a static next to the class that reads it is the smallest hand-off. It also survives a level load without any new scene object.

SaveMapInfo currently writes MapHighScore_i from m_Maps. Now that the records live on the special maps, it should walk m_SpecialMaps instead, so the saved best scores follow the maps that are actually played. Other readers of m_Maps, or of the old SpecialMapInfo.PlayCount, still need a look. I'll also check what GetSpecialMap returns for an out-of-range index.

On edge cases: without a MapManager, Awake leaves m_MapInfo alone, so a game scene run on its own keeps whatever map it has. The test helper mirrors this by assigning its own MapInfo only when Awake left none (??=). It takes the stage number from the manager rather than a parameter, so the map name comes out as MAP_ plus whatever Awake set. The static persists between runs. A test that skips the popup gets the last index used, so the helper shouldn't depend on a particular number.

The result test should now drive the real path. It seeds the server record for "result-user" with Enchant 25, Dice 7 and ShmupMaps[3] at 4. It creates a MapManager with four special maps, each LimitCount 9 and EnchantCount 2, before the guest login, so the login probably loads the map's play count from the record. Then it opens TanMapInfoPopup on index 3, calls StartGame, and waits until Scene_game is the loaded level. Only then does it build the game-scene managers and the stage.

After the result it should pin down several things. GameEnchant is 27. Special map 3's getRemainCount is 4, which shows the play count reached 5 against the limit of 9. The server record holds the same gold, Enchant 27, Dice still 7, ShmupMaps[3] at 5 and DayShmup 1. This ties the stage's records to the map the popup started. The old checks against a hand-built MapInfo and the MapHighScore_3 pref no longer prove that and can go. The other result tests only need the helper's new signature.